The stock sync keeps rewriting Stock rows that already match their order service. It should only touch rows whose Quantity is not yet the negated Amount. Otherwise DateModified and UserModified get overwritten on every run, hiding when a row really changed.

The UPDATE sets Stock.Quantity to the negative of OrderService.Amount, joining on OrderServiceID. Its filter, though, compares Stock.Quantity with OrderService.Amount itself, not with its negation. Once a row has been synced it holds -Amount, which differs from Amount whenever Amount is nonzero. So the row matches again on every run, and DateModified and UserModified get rewritten along with it. The row count from ExecuteNonQuery is inflated too. The fix is to make the filter test against the same expression the SET clause assigns. I'm leaving the sign convention alone, because stock quantities are meant to be stored negated.

With Amount zero, both forms agree. The same statement is copied into many sibling files, and each one needs the identical fix. A test should run the sync twice and check that the second run affects zero rows and leaves DateModified unchanged. NULL amounts probably still need a look.